Log entries are tagged with a direction, but the tags are inconsistent: some places say "Received", others "IN"/"OUT", and non-directional messages use "Trace" or "SILENT". Incoming bytes should carry one uniform input tag so logs can be filtered reliably by direction.

After a receive, this method reads the requested bytes and records a timestamp. It then writes a Trace entry with the received bytes as hex, tagged LogDirectionType.Received. Elsewhere, other receive code tags the same kind of data IN. So a filter or viewer keyed on direction has to know about several spellings that mean the same thing. The direction enum is being settled on Input, Output and None. This call is plainly inbound, so it becomes Input. The other callers change alongside it: IN becomes Input, OUT becomes Output, and Trace and SILENT become None.

I could keep the old names as aliases with the same underlying values. That would leave the ambiguity in place, though, so I am replacing them outright and letting the compiler find every caller. Anything that matches direction by its string form, such as a log layout or a filter, still needs a look. A test should check that the trace entry written after ReceiveBytes carries the Input direction.